The purchase wizard pages no longer build against the wizard's purchase state. The review-and-submit step, the customer details step and the payment step still read and write wizard state as plain properties (Email, IsUsEmbassy, PurchaseOrder, Notes, UploadedOrderRequest and so on), but the state object now exposes its data only through get/set methods. Some values the pages depend on, such as full name, organization, tax ID, state caption, licence count text and notes, are not held there at all. The pages need to compile and work against the current state class, so the purchase flow can be built and run again.

Right now the review step treats the object from GetWizardState() as a bag of settable properties. CreateReview reads Email, IsUsEmbassy, FullName, Country, Address1, Zip, StateLabel, TaxId, IsPurchaseOrder, PurchaseOrder, PaymentType and Notes to build review rows. PlaceOrder builds a PlaceOrderRequest from the same names and stores it in UploadedOrderRequest. MoveNextAsync writes PlaceOrderResult. None of these members exist on PurchaseState, which uses private backing fields with paired Get and Set methods. So every one of these accesses fails to compile. The sibling customer details and payment steps fail the same way.

I don't want to put properties back onto PurchaseState to keep the old call sites working. The class is consistently built from accessor pairs, and a mix of properties and methods would make it harder to follow. Instead I'll move the pages to the accessor style. Where the state truly lacks a value the pages need, I'll add matching fields and accessor pairs to PurchaseState. That means licence count text, notes, person full name, organization, tax ID and the state caption, each defaulting to string.Empty like the existing string fields. Where a value already exists under a different name, the page should call that accessor rather than get a duplicate field: address lines, city, postal code, country, state, email address, payment type.

Some old names don't map by name alone. IsUsEmbassy, IsPurchaseOrder, PurchaseOrder, PlaceOrderForAnotherUser, ReceivedOffer and ProductId each have to be tied to some accessor on PurchaseState. The review rows and the request payload must read the same accessor for a given concept. Otherwise the review would show data that differs from what is sent. I'll keep CreateReview and PlaceOrder in lockstep on this. In particular, the one accessor that switches between the embassy and normal flow has to be the same in three places: SetVisibility on lblAddressInfo, the customer-details rows in CreateReview, and CustomerDetails in PlaceOrder. The payment step's MoveNext decides whether customer details are skipped, so it must use that same flag too. Otherwise a user could skip the details page and still have empty details sent. I still need to check that the chosen accessors carry the meaning the old property names stood for, especially the ones standing in for the embassy flag, the purchase-order opt-in and number, and the offer passed to GetOrderReviewUILicenseText.

There are other compile fixes in the same files. The static WpfUtil import has to point at Morph.CSContracts.Util.WpfUtil, and Morph.CSContracts needs importing while the Model namespace import goes away. With those namespaces in scope, the short name Run is probably ambiguous. So I'll drop the alias and write System.Windows.Documents.Run at each use in the constructor. In the customer details step, the combo box needs SetCountries, and CountryStates becomes a static import.

A few edge cases need care. The country is still dereferenced with the null-forgiving operator in the embassy branch, so a missing country throws there as before. GetState() is checked for null before its Name or TwoLetterCode is read. Empty organization, second address line, postal code and tax ID still suppress their rows, which the new string.Empty defaults respect. The order request is stored via the setter before the service call, so it's recorded even if PlaceOrder throws.

A test should fill PurchaseState through its setters and check two things for both values of the flow flag: which rows CreateReview produces, and which fields the PlaceOrderRequest has. CustomerDetails and Intent should appear only when their flags are set, and PurchaseOrder should be None when the opt-in is off. The stored order request should equal the one sent. A round trip through the customer details step's Apply and ShowProperties should give back every field, the state caption included.